The SiGe measures-plan format tab and its related reporting code refer to print enum values in several inconsistent ways. The same plan is created as PrintSiGe in one place, Position in another and Sige in a third. Page-break and resource-language values also use older German or ad-hoc names. As a result, the SiGe printing code is probably out of step with the current print enumerations, and the plan may not get consistent resources. I want every SiGe measures-plan path to use one output type and the current enum names, with the page-break checkbox behaving as it does today.

In TabFormatSiGeMassnahmen, loading maps the protected page-break checkbox to checked whenever _dp.PageBreak is anything other than OhneVorschub. Saving writes UmbruchOhneWaisen24 when the box is checked and OhneVorschub when it is not. UpdateColWidths and ValidateColWidths both build an AvaResource with PrintOutputType.PrintSiGe before creating LayoutParamsPositionSiGeMassnahmen. The report data creator for the same plan uses PrintOutputType.Position, and the report constructor passes PrintOutputType.Sige. Three names for one output is the real problem. If resources are looked up per output type, the layout measured in the tab could differ from the one used in the printed report.

I will use SiGeMassnahmenplan in all three places rather than keep one of the existing names. It describes exactly this document and avoids the generic Position. For page breaks, the current names are None and WholePosition. Keeping the checkbox semantics as "not None means checked" preserves behaviour for stored values set to any other break mode. Saving will still normalise to WholePosition, as it did before with the old name. I assume the new members map to the same underlying values as the old ones. That needs a check in PrintEnums, where aliases are the pattern already used in the numbering enum. The same pass also moves the SiGe checklist titles and the time-table and running-number column measurements to PrintResourceLanguage.First. I will add LaufendeNummer and Einstellig as aliases in the numbering enum, since the layout code still compares against PrintContentNummerierung.LaufendeNummer.

A test should round-trip the checkbox. Unchecked must save None and reload unchecked, and checked must save WholePosition and reload checked. A stored value other than None must still load as checked. It should also check that auto-calculated column widths in the tab match those computed during report generation for the same DruckParamsPositionSiGe. That pins down the single output type.